When a player is placing a newly bought item on the farm map, dragging also scrolls the camera, so the map slides away while they try to position the item. During placement, a drag should move only the item and leave the map still.

Right now Update starts a camera drag on any mouse-button-down as long as no UI is active and the camera isn't gliding toward a destination (moveCamera). It never looks at MapEngine's map mode, so while an item is being placed (MAP_MODE.STATE_BUY) the same touch both moves the item and scrolls the map. I'll add a check of MapEngine.Instance.MapMode to the existing drag-start condition. That keeps the change inside the single place where dragging begins and leaves the Scrolling and isMoving glide code alone. I'll also update the header comment to say a drag moves the item in STATE_BUY.

One edge case needs a check. A drag that starts before the mode flips to STATE_BUY probably keeps running, because only the start is gated. A test should confirm two things: pressing and dragging in STATE_BUY leaves the camera position unchanged, and dragging in the normal mode still scrolls the map within its bounds.